The key message form cannot yet be shown while a background job runs. Users get no sign that work is going on. The form should stay up with a moving bar while a given thread runs, close on its own once that thread ends, and let the user close it early.

Today frmKeyMessage has a label and a progress bar (lblMessage is a bjpW.Njp4), and its DisposeWorker already disposes a timer before base cleanup. No constructor ties the form to a running thread, though. I am adding one that takes the bfData and the thread to watch. It stores the thread in watchedThread, runs InitializeComponent, then creates and starts updateTimer in PauseDuringCallbacks mode with TimerUpdateCallback. That callback has to close the form once the watched thread has ended. I create the timer in the constructor, on the UI thread, so its ticks probably run there and closing the form from a tick needs no marshalling. Polling on a timer is simpler than making the job signal the form.

A job's end is not known in advance, so the bar should run as a marquee rather than show a value. The new KjpK property on Njp4 switches the style between Marquee and Blocks. I still need to check that the callback and the designer actually set it. There are two edge cases. A thread that has already finished should close the form on the first tick. If Close is called early, the timer has to be stopped and disposed so no tick runs against a disposed form. Tests should pin down both, plus the normal case where the form closes once the thread ends.